The method in MultiplayerFishControllerSpawner that spawns the networked fish for a fight is misspelled as "Figh". That makes it hard to search for and easy to mistype. Its name should read correctly, with no change in behavior. This is part of a broader cleanup of misleading or misspelled names in the multiplayer code.

SpawnNetworkedFishInFigh is a private method. It releases any old copy of the fish before spawning a new one, so a repeated request such as a new session during a fight does not leave two copies alive. It has two callers: the branch that runs when a fish is present, and the MultiplayerManager_OnInSession handler. The only problem is the dropped "t", which makes the name look unfinished and hides it from anyone searching for "Fight". I rename the declaration and both call sites together. The method is private, so nothing outside the class should refer to it, though a quick search for string-based lookups is cheap.

The same cleanup reaches a few other names. In UI_MultiplayerPanel, isServerStarted actually holds IsClientStarted, so it becomes isClientStarted. The misspelled keftHandTargetPosition becomes leftHandTargetPosition. Other names get the same treatment where they are misleading, abbreviated or misspelled. A compile plus the existing fight-start path is enough to verify the change, since none of it alters behavior.